Slab temperature loads written by the model cannot be read back. The parser looks for the load kind in the wrong field, which is the load case number, and takes each value from one field too early. Parsing should recover the case, the kind and every temperature value, so these loads survive a write-then-read cycle.

StructLoad2DTemp.Parse takes the kind from fields[3] through Enum.TryParse and then reads that same fields[3] again with int.Parse as the load case number. The two uses cannot both hold. In practice a numeric case is probably accepted by TryParse as some enum value, so the wrong branch is picked. The values then start at fields[4], which really holds the kind. The count checks of 12 and 10 also assume the kind field is missing. The fix is to read the case from fields[3] and the kind from fields[4]. Each value then comes from one field later, and the general-case counts become 13 and 11. CONS and DZ only shift by one.

The round trip belongs in the existing test. I write a GEN load with case 2 and six corner temperatures using ToString(GSAVersion.v10), trim the leading prefix, and parse it. The test checks that caseId, LoadKind and all six values come back, in the order loadValue, BottomLoad, TopLoad2, BottomLoad2, TopLoad3, BottomLoad3. The CONS and DZ branches also need a look, but this case checks the field shift most fully.